The driver-settings data types in the graphics namespace can only describe a property that lives directly under the driver's registry key. Some driver properties sit in a sub-key of that key, and today there is no way to say so in a property entry. That means such settings cannot be read or written through the aspect/feature/property structures. Property entries should be able to name the sub-key that holds them, with the driver key itself used when no sub-key is given. While the types are being touched, their public fields should follow the usual .NET PascalCase naming, so callers such as the new tests read naturally.

PropertyEntity currently carries only propertyName and propertyValue. FeatureSetting, AspectSetting and PropertySetting all use camelCase public fields: propertyList, name, featureList, readOnly and writeRead. None of these can express where under the driver key a value is stored, so every property is implicitly at the driver key. I want a third string field, SubKeyName, on PropertyEntity. Null or empty means the driver key itself. That keeps every existing entry meaning what it means now, because an unset string field in a struct is null. I prefer this to encoding the sub-key into the property name with a separator, which would be ambiguous and would have to be parsed everywhere.

I am also renaming the fields to PascalCase: PropertyList, Name, FeatureList, ReadOnly, WriteRead, PropertyName and PropertyValue. This breaks every caller. The code that walks these structures to read and write driver settings, probably in the settings implementation behind IDEMDriverSettings, needs updating to the new names. That code also has to honour SubKeyName by opening the sub-key when it is non-empty. The FeatureSetting constructor has to assign both renamed fields. Its comments already warn that every field must be set there and that the property array is kept by reference, not copied.

Tests should pin down four things. A simple Set/Get round-trip through the interface obtained from OS.GetIDEMI should return the value written. An aspect written through its WriteRead entries should read back with its ReadOnly defaults, which relies on that shared array reference. The library should be loaded once, and loading without the native library should hand out no interface and throw nothing. A sub-key round-trip would be worth adding too.